The slow-motion power-up tests press buttons by calling the panel directly, so they never check where a finger actually lands. They cannot show that touching a shown button works through the real screen hit test. They also cannot show the opposite case: during slow motion, with power-up buttons on screen, a finger put down away from the buttons should end the slow motion and the ship should follow it. I want the tests to put fingers at real screen positions and cover both cases, so a broken hit test or a stolen touch is caught.

Today the `Hold` helper takes the panel and the button and calls `Buttons.Press(coPanel, coButton)`. It then reports a stationary touch through the file's `Touch` helper. The press goes straight to the button, whatever the finger's position. Every passing laser or energy-shield test therefore says nothing about whether a finger at the button's spot on screen hits it. The same gap leaves the other half of the input path untested: a finger that lands off every shown button during slow motion.

I want `Hold` to behave like a real finger. It will project the button's world position through the GUI camera (`TSingleton<GUICamera>.singleton._GUICamera.WorldToScreenPoint`) to get a screen point. It sets a touch there in the Began phase, runs one frame, then switches the same touch to Stationary so it stays down. Since the button alone now determines the point, the panel argument becomes unused and I drop it, updating both callers. Keeping `Buttons.Press` would have been simpler, but it is exactly the shortcut that hides hit-testing problems.

For a screen-space hit to mean anything, the buttons in the test host need distinct places and something to hit. The host fixture that builds each power-up set must put `BtnLaser`, `BtnMagaBomb` and `BtnEnergyShield` above, right and left of the ship, and give each a `BoxCollider` stored in `_Collider`. I should check that the button's hit test really uses that collider and the GUI camera. If it does not, the new `Hold` would pass or fail for the wrong reason.

The new check goes at the end of the slow-motion test, once slow motion has returned to 0.1. First it asserts that some set's laser button is visible, so the buttons really are on screen. Then it puts a second finger, id 1, at 80% of the screen width and half the height. That spot should be clear of the buttons, which sit only two units from the ship, but I should confirm the projection keeps it apart. After 20 frames the test asserts `Time.timeScale` is back to 1. It also asserts the ship's local x has moved more than one unit right, with a message that prints the before and after x, so a failure shows how far the ship got.